Several Update and click handlers declare a local `bool a = true` only to compare booleans against it, for example `but == a` or `title.otameshi == a`. This noise makes the scene-transition and animation conditions harder to read. They should test the booleans directly, with no change in behavior.

In `timeup.Update`, a local `a` set to true exists only so that `but == a` and `title.otameshi == a` can be written. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing. I can drop it and use `but` and `title.otameshi` directly. The same pattern shows up in `tutolialstart`, `start`, `gameover.OnClickButton1` and `write.Update`, so I'm cleaning them all together. I'm leaving the `== false` comparisons alone to keep the edit minimal and behavior-neutral.

I have to keep precedence exactly as it is. `title.otameshi && title.subject == 2 || title.otameshi == false` still groups the && first, so the condition is unchanged. The comment already notes that the `otameshi == false` arm cannot hold inside that branch, and I'm not touching it. A test should confirm that the 10.5 s timeout, the button skip and the trial-run cutoff at subject 2 still route to the same scenes.